The invoice list screen no longer builds against the reworked domain and shared UI helpers. Invoice statuses, payment terms and invoice kinds have new names, the grid's column options and the list action buttons take different parameters, and keyboard shortcuts are now matched by scope and action rather than by raw key and modifier. The list should build again and keep its behaviour: the same columns, status badges, filters, page totals and export. The keyboard shortcut for a new document should be tied to the create-record action, not to the shortcut for opening a row.

Today the screen switches on InvoiceStatus.Finalised and InvoiceStatus.Voided, maps PaymentTerm.NoBalance to the "no-financial-balance" label, and picks the customer or supplier header by testing whether kind is Invoice, Refund or VoidOf. The domain now uses Posted and Cancelled, as the new sales tests do when they create an invoice with InvoiceStatus.Posted and InvoiceKind.Sale. The Invoice, Refund and VoidOf kinds are probably gone or renamed. So every status and term reference has to move to the new names, and I keep the translation keys unchanged so users see the same labels: "finalised", "voided", "draft", "cash-sale", "credit-sale".

Rather than spelling out the sale-side kinds again under their new names, I'll ask the kind itself with kind.IsSaleSide(). A hand-written list of kinds is what broke here, and it would go stale again the next time a sale-side kind is added. The domain should own that grouping. I still need to check that IsSaleSide exists as an extension on InvoiceKind and that it covers sales, their returns and their cancellations the way the old three-way test did.

The status filter, the Remainder column, the page totals and the CSV export all repeat the same status logic. Cancelled rows are left out of the visible totals. Only Posted rows contribute an open amount, floored at zero with Math.Max. Drafts are counted over every row on the page. Each of these becomes a plain rename of the status it tests, with no change to the arithmetic or to which rows are included. I'll leave the comments in place except where a name changes.

The shared table and list helpers have changed their parameters too. The alignment flag right: is now number:, as ConsignmentScreen already uses it for money and quantity columns. The status column's tone: callback becomes badge:, and Lists.Action's first: flag becomes primary:. These look like pure renames. I'll check the helper signatures so that number: still right-aligns money, and so that badge: still takes the (Label, Tone) tuple StatusOf returns. I'm also making the class partial, which lines up with how PosScreen is now split, so later parts of the list can move into their own file.

The keyboard handler is the one place where behaviour really changes. Its comment says the shortcut needs the same write permission as the new button, and the handler probably opens a new document. But it currently matches OpenKeyOf(Shortcuts.ListOpen) with OpenModifierOf(Shortcuts.ListOpen), which is the key for opening the selected row. The edit button already uses ListOpen. With the Shortcuts.Is form that takes a scope and an action, I can name Scopes.List with Actions.CreateRecord directly, so the handler fires on the create shortcut and no longer reads the open action's key. The TextBox focus guard and the SalesWrite check stay as they are.

For tests, the sales tests in the App project already exercise Posted invoices. On the screen side, the useful checks are these: a Cancelled invoice is shown with the "voided" label and the Bad tone and is left out of the page totals. A Posted invoice with Settled above Total adds zero to the unpaid figure. Sale-side kinds get the customer header and the others get the supplier header. The create-record shortcut opens a new document while the open shortcut does not, and neither fires while a text box has focus.